Touch selection in the action GUI often picks the wrong item. It can choose a hidden or already-selected item, or one more than 2 units away, whenever that item is nearer than the best so far. Cancel-gesture distance is also inflated by the camera depth. Touches should only select visible, unselected items within reach, and cancel detection should behave reliably.

The nearest-item loop groups its condition as (visible && !selected && dist < 2.0f && n == -1) || dist < nearest_dist. Because of that grouping, the dist < nearest_dist branch skips every filter. After a first candidate is found, any closer item wins even if it is hidden, already selected or out of range. The intent is clearly to filter first and then keep the closest one. So I'll make the three filters mandatory and apply the "first found or closer" test inside them. Initialising nearest_dist to a huge value would be another route, but keeping n == -1 means I don't have to depend on whatever it starts at. A test should put a hidden item closer than a visible one and check that the visible one is chosen. It should also check that nothing is chosen when every item is beyond 2.0.

In UpdateTouchDelta, ScreenToWorldPoint returns a z taken from the touch position, not the icon's depth. That z mismatch leaks into m_CancelTouchMagnitude. Setting the point's z to m_CancelIconPosition.z makes the distance purely planar. The selection loop probably has the same depth issue and still needs a look.